The file-save, file-load and scene-recall code is full of raw hex addresses for parameter blocks: the remote-control (Hanamichi detail) range, the control block, the system EQ block, the echo parameter area, the Hanamichi EQ left and right runs, the mic effect range, the RAC target and the echo type. Nobody can tell which block a number means or see whether two copies of a range agree. The hex values should give way to the project's named address definitions, so the code says which parameter block each check means. The bytes written and read must not change at all.

Right now the persistence and recall paths compare addresses against bare literals. Building the parameter list skips rows in 0x3004..0x307f. The full-file writer skips the same range on the low 16 bits of the key, skips the live control copies from 0x1000000 up to 0x2000000, and skips 0x7000..0x7f7f. The loaders drop 0x6130..0x617f and 0x7000..0x7f7f. The old-file path mirrors a value 0x100 higher when the masked address is in 0x1000..0x107f. The echo remap touches only 0x5000..0x517f. Separate writers start at 0x7220, 0x3021 and 0x3051, and a lone GetCurVal(0x6001) is called only for its side effect.

The trouble is that the same ranges appear several times as literals. The remote-control range shows up in three places, the system EQ range appears in both loaders, and the control block range appears in both the writer and the loader. A reader must know the memory map by heart to see that 0x3004..0x307f is the Hanamichi detail block, or that 0x5000 is the start of the echo parameters. Naming them makes each skip say what it means and keeps the copies from drifting apart.

I plan to use the address constants on MidiAdrs, which is probably already the shared address map, rather than new private constants in this file. Private copies would split the map between two places. A whole table of skipped ranges would also change the loop structure, and I only want to change the naming. Before I swap each literal, I need to check that the MidiAdrs values match exactly. HANAMICHI_DETAIL_TOP/END must be 0x3004/0x307f. CONTROL_BLOCK_TOP/END must be 0x7000/0x7f7f and SYS_EQ_BLOCK_TOP/END must be 0x6130/0x617f. ECHO_TYPE must be 0x6001 and RAC_TARGET 0x7220. HANAMICHI_EQ_L_TOP and HANAMICHI_EQ_R_TOP must be 0x3021 and 0x3051, and MIC_EFCT_TOP/END must be 0x1000/0x107f. The echo remap is the riskiest one: its upper bound becomes ECHO_OLD_CUSTOM_END, which has to be exactly 0x517f and not the end of the current echo area. Otherwise old echo data would stop being remapped, or remapping would reach too far.

Some numbers stay as they are on purpose, because they are not addresses of a named block. These are the 0x7f7f and 0xffff masks, the 0x1000000 copy offsets, the +0x100 mic mirror, and the loop counts of 15 and 14. The echo block bound in the block-group code keeps aAdrsEnd at 0x5007, since I have no name I can confirm for it. Only its top becomes ECHO_PARAM_TOP. The recall check also uses ECHO_PARAM_TOP as the echo offset when it tests whether a copy is empty. Comments that still quote 0x6001, 0x7220 and 0x5000 help a reader cross-check, so I leave them.

Edge cases are all about boundaries. Every comparison keeps its >= and <= form. The Hanamichi check in the writer still runs on key & 0xffff, and the mic check still runs on the masked address, so scene copies at higher prefixes are treated as before. The side effect of GetCurVal also stays: a message box appears if the echo type entry is missing, and the return value is still thrown away.

A test should pin down the files byte for byte. Saving a full file, a RAC file and a one-file EQ export from a fixed mData should give the same bytes as before. Loading old-format and current files should fill mData the same way. That covers the 0x100 mirror, the system EQ and control block skips, and the echo remap at 0x5000 and 0x517f, plus the address just past 0x517f. The parameter list built from the definition rows should still leave out the remote-control rows.